PlayerScript spells out common Unity values by hand, such as building a zero position and a pure blue color from raw numbers. This makes the intent less obvious at a glance. The same values should be written in the clearer, idiomatic Unity form, with identical runtime behavior.

In the setup code, PlayerScript creates brushPoin as an empty GameObject and places it at the origin by constructing a Vector3 from three zeros. Later, when it builds the winner line's LineRenderer, it makes its color with new Color(0, 0, 1). Both values work, but a reader has to decode the numbers to see that they mean "origin" and "blue". Unity's built-in Vector3.zero and Color.blue say this directly. They are the same values: Color.blue is (0, 0, 1) with alpha 1, which matches the three-argument Color constructor's default alpha of 1. So the line color and brush position stay exactly as they are.

This is purely a readability cleanup, and nothing else about placement or the LineRenderer setup changes. The deprecated SetColors and SetVertexCount calls stay as they are for now. Other files are being tidied too. Since behavior is identical, no new test is needed beyond checking that the winner line still renders blue from createRopePos.